Every call to LocalizationComponent.TranslateText passes a trailing null argument that does nothing. This adds noise at each call site, including the item-count label in the synopsis view. Callers should be able to translate a key by passing only the key, and the trailing null should be gone everywhere.

The count label in the synopsis view builds a key from "ItemType." plus the item type. It adds an "s" when count is 2 or more, then formats the count with the translated word. Both branches call TranslateText with a literal null as the second argument. The same pattern shows up in the rescrape view, the notificator and the favourite scenes menu. In every case the second parameter gets null, so that parameter probably defaults to null already, or can be made optional. Either way it carries nothing at these sites.

I'm dropping the null at each call, not wrapping it in a one-argument overload, so there's a single signature. I still need to check that TranslateText's second parameter has a null default, and that no remaining caller passes a real value that would now be lost. The behaviour of the count branches and their keys stays the same. A test should pin down that singular and plural keys still resolve to the same text as before.